Text in the component editor looks poor. This covers pad and pin numbers, the name placeholder, and the coordinate and size readouts. The fonts are tiny in world units, well under one unit in many cases, and the canvas scales them up for display. As a result glyphs look jittery and uneven when zooming. Measured widths, such as the name placeholder's selection box, can also disagree with what is drawn. Labels should render smoothly and be positioned consistently at every zoom level. The same should hold for the SMD pad labels while placing and dragging.

Every pad label in this handler is drawn with a plain SKFont whose Size is 0.65 world units. That is true for the committed pad's number, the ghost while placing, and the ghost while dragging out a rectangle. The canvas transform then magnifies the text to screen size. With default settings Skia hints glyphs and snaps their advances and positions to whole pixels at the font's nominal size. At a size under one unit that snapping is meaningless once the result is scaled up. It probably causes the wobbly spacing and shifting centre alignment of labels as the user zooms.

My fix is to turn on Subpixel and LinearMetrics on each of these fonts, keeping the 0.65 size and the 0.22 baseline offset unchanged. That way advances and placement come from unhinted, linearly scaled outlines, which match the enlarged result. Another option is to compute a screen-space font size from the canvas matrix and draw labels without the transform. That would mean reworking every call site's coordinates, and the hinting problem is the only real defect, so it isn't worth it.

The same treatment has to apply everywhere editor text is created, or pads and pins will look inconsistent. That covers the through-hole pin labels, the name placeholder, and the shared TextFont the renderer hands out for the coordinate readouts. For the name placeholder it matters that MeasureText uses the same flags as drawing, so the selection box tracks the text. A test should check that two fonts with identical flags measure the same width for the same label. It should also check that the measured width scales linearly with Size.